Several comments in the VAULT non-medical to JSON conversion describe enum outcomes with words that do not match the enum members the code assigns. The job status comment says "whole" and "missing", and the single-content status comment says "released", "active" and "inactive". Maintainers reading these comments get the wrong idea of which values are produced. The comments should name the actual enum values.

The job status line sets main_jobStatus to JSON_enums.jobStatus.fullReport when PBStatus equals "EB", and to partialReport in every other case. An empty status falls into the second case. The comment above it talks about "whole" and "missing", which are not member names. The isDone/Aktiv block has the same problem. Its comment says true means released, false means active, and Aktiv == false means inactive. The related output converters map parameterStatus.reported and unreported, so the words should be reported, unreported and hidden. I still need to look at the branches below the comment to confirm that each one assigns those members. That matters most for hidden, which I expect on the Aktiv == false path.

This is a comment-only change and behaviour stays the same. I am keeping the existing sentences and only swapping the wrong words, so the precedence rule still reads clearly. That rule is that isDone wins when it is non-null, Aktiv is only checked when isDone is null, and otherwise scont_status keeps its default. No test is needed. At most, a mapping test could pin the "EB" versus everything-else split for job status.